The Adventure spawner reuses the same throwaway local names across unrelated spawn routines. Every count variable is called "wildCount", whether the routine places plants, refineries, missile turrets or army units, and the freshly instantiated obstacle is called "temp_oj". When someone reads one of these methods, they cannot tell from the name what is being counted or created. That makes the spawning logic harder to review and easier to break. The locals should have names that say what each routine actually counts or creates. Spawn behaviour should not change at all.

In Adventure, each random-spawn routine follows the same pattern. It draws a count with UnityEngine.Random.Range, loops that many times, picks a position in a do/while until CheckCollision accepts it, and instantiates a prefab. The plant routine (which calls GroundManager.instance.ChangeGround(3)), the refinery routine (ChangeGround(2)), RandomCreateMissleTurret and RandomCreateArmy all store their count in a local named wildCount. That name probably made sense for whichever routine it was first written in and was then copied along with the loop. The obstacle loop keeps the instantiated GameObject in temp_oj, which is neither descriptive nor in the casing style used elsewhere.

My fix is to rename each local after its subject: plantCount, refineryCount, turretCount, armyCount, and obstacle for the spawned GameObject. I considered pulling the shared "roll a count, loop, find a free spot" pattern into one helper, since the code clearly invites it. The routines differ in their ranges, though. The buildings use minCount_Building/maxCount_Building, the turret halves both bounds, and the army uses minCount_Enemy/maxCount_Enemy. The position sampling may differ too; the army routine samples x and z in -0.8 to 0.8. Folding all that together is a behavioural refactor, and I want this change to be purely about naming so it is trivial to review. Renaming locals leaves semantics untouched.

The things to keep exactly as they are are the Random.Range arguments. The integer overload is exclusive at the top, which is why the "+ 1" is there. The turret's integer division is also intentional; its comment notes that min 3 and max 7 give 1 to 3 turrets. I'm only changing the identifier on the left and the loop bound, not those expressions. In the obstacle block, every use of temp_oj has to move together: the Obstacles.Add with GetComponent<NavMeshObstacle>, the SetParent to ObstacleManager.instance.transform, and all three references in the rotation line, the assigned eulerAngles and both reads of it. A single missed reference is a compile error, not a silent bug, so the compiler guards it.

AIAutoCreate has the same habits. Its own RandomCreateMissleTurret uses wildCount, the barracks, factory and starport queues use a local called "you", and the turret prefab choice uses "ran". I'll rename those in the same pass: turretCount, unitIndex and prefabIndex. I'll keep the "unitIndex,amount" queue string format and the CreatedUnitNum offsets of +3 and +7 as they are.

No test should detect a difference. It is enough that the project compiles and that spawning a scene with a fixed random seed still produces the same counts, positions and rotations as before. If there are play-mode tests around Adventure's generation, they should pass unchanged.